Two test suites, RuleTests and JobTests, each close their food-game test with the same five-line check. It waits, expects Mini_game_2, waits 0.2 s more, expects Mini_game_3, and compares the shared score to what was eaten. I want that ending check written once and shared, so that a change to the timing or the scene names only has to be made in one place.

The RuleTests test ends with Run("wait 2.6") and the JobTests test ends with Run("wait 2.4"). Both are followed by the same asserts: Scene equals "Mini_game_2", then after "wait 0.2" Scene equals "Mini_game_3", and Shared equals (int)eaten. Only the first wait differs, because each test has already used a different share of next_level's delay before reaching this point. So the helper on the static Game class takes that first wait as a parameter, along with the eaten value, and keeps the 0.2 s step and both scene checks fixed inside.

It lives next to Obj and All in Game because the tests already reach Scene, Shared and Run through that class, probably via a static using. The doc comment should record that the 0.2 s is where next_level's 3 s wait runs out. I keep the (int) cast on eaten so the comparison stays the same. Behaviour must not change, so the check is that both callers still pass with 2.6f and 2.4f.